When a ZIP archive has an entry whose data is corrupt or packed with an unsupported compression method, extraction fails with a raw framework exception. Callers need the same invalid-archive error they get for other malformed ZIPs, so they can handle every bad archive one way.

Right now the extraction loop opens each entry, copies it into a MemoryStream and adds a FileOutput under the entry's FullName. Nothing guards that step. A damaged deflate stream probably throws InvalidDataException from CopyTo, and an unsupported compression method probably throws NotSupportedException from Open. Both escape as bare framework exceptions instead of the project's SolneTorException with ErrorCodes.ZipInvalidArchive and the SolneTorMessages.ZipInvalid text. I want to catch only those two exception types around the open-and-copy block, using an exception filter, and wrap them with the original as the inner exception. A catch-all would also hide unrelated failures such as running out of memory, so I'm not doing that.

The guard covers only per-entry reading. I leave the skip logic before it and any archive-level handling alone. I should still check that opening the archive already maps its own failures to the same code, and that the entry-reading failures really are these two types. Tests should cover an archive with a corrupted entry payload and one with an unknown compression method, and assert the ZipInvalidArchive code and that an inner exception is present.